Three bugs in the human pawn, mostly in multiplayer. First, if a pawn jumps into water while a weapon switch is still running, it can never switch weapons again after climbing out. Second, a player who joins late sees an unarmed remote pawn with the wrong faction, skin, layer weight and HP, because none of that is sent when the pawn holds nothing in its first slot. Third, when the master client's pawn dies and no other living player is left, the game throws instead of carrying on. All three should just work.

On entering State.Swim the pawn calls StopAllCoroutines. If a slot switch (IEnum_useSlotItem) is running at that moment, it stops partway. That coroutine probably clears canChangeSI at the start and sets it back only at the end, so stopping it leaves the flag false forever. I could avoid stopping that one coroutine, but Swim deliberately cancels everything. The simpler fix is to set canChangeSI = true right after StopAllCoroutines, next to the other values the Swim entry already resets. The test should start a switch to the pistol, put the pawn in the pool before the switch finishes, take it out to Idle, then switch to the rifle and check that btnThings[0] becomes the rifle.

Rpc_requestSync sends faction, layer1Weight, skin, equip and hp, but only when btnThings[0] is set. So an unarmed pawn sends nothing to a late joiner. Only Rpc_equip needs the held item's path. Faction, weight, skin and hp should be sent every time, with the btnThings[0] check kept around equip alone. I still need to check that s.appliedSkins[0] is always filled when this RPC can be called.

On death, the master finds a new master with Find(...).pView on the result. Find returns null when no other non-scene pawn is alive, so reading .pView throws. I'll keep the Controllable result, skip SetMasterClient when it is null, and let the current client stay master. Because the exception no longer stops the code, App.ins.ShowFullScreenAd is reached.